The "askme" tag for the "Ask Me Every Time" lookup-service choice is a bare string literal in more than one view. The settings picker builds the option with it, and the scan lookup path compares UserSettings.ScanSource against it. If one copy is edited and the other is not, the stored preference quietly stops matching and the ask-every-time behaviour breaks. The platform checks for UWP likewise compare against a hand-typed "UWP" string. The tag and the platform checks should each come from one shared definition, with no change in behaviour for users.

Today the settings view inserts a PickerOption with Tag "askme" at index 0 of UpcDatabaseOverrideOptions. It then picks whichever option's Tag equals the stored ScanSource and falls back to that first item. A separate view's lookup logic checks UserSettings.ScanSource != "askme" to decide whether to return the saved service directly. Both places depend on the same literal typed twice. The CSV import, backup export and backup restore switches branch on Device.RuntimePlatform using case "UWP".

I will define the tag once on UserSettings as LookupServiceAskMeTag, because that class already owns ScanSource and both views reference it. Then I will use it in the picker option and in the lookup comparison. The value must stay "askme". Users who already saved that choice have it persisted in ScanSource, so changing the string would break the match in both the picker selection and the lookup check.

For the platform branches I will switch to Xamarin's Device.UWP constant. It is a const, so it remains valid as a switch case label, and matching behaviour is unchanged. I still need to search the project for any other "askme" or "UWP" literals that these changes would miss. A test should confirm two things: a stored ScanSource of "askme" still selects the first picker item, and the lookup path still prompts rather than returning a service when more than one service exists.